The PDF date helpers (current-time capture and date-string formatting) live in an internal static class named `Position`. That name says nothing about PDF dates, so call sites for annotation modification times, catalog creation dates and info dictionaries read misleadingly. The class and its callers should use a name that states its purpose.

Right now the annotation writer gets the modification time with `Position.RunTestIn()` and formats it with `Position.SetSerializer(Now)` before writing the M entry. The catalog writer reads the creation date once through `Position.RunTestIn()`, and ModDate and CreationDate are serialized the same way. The class clearly holds PDF date logic, but `Position` suggests coordinates or offsets. I want it to be `TPdfDate`, in line with the T-prefixed type names already in this namespace, such as `TPdfToken`. The method names `RunTestIn` and `SetSerializer` are also unclear. I'm leaving them alone so this stays a type rename only and every call site changes in one uniform way.

The class moves to the new name, and each reference to it has to follow: the annotation writer, the two spots in the catalog writer, and the info writer. I should search for any remaining `Position.` uses so nothing still points at the old name. Behavior must not change. The DateTime.MinValue check that leaves out ModDate stays as it is. A test should confirm that the output PDF's M, ModDate and CreationDate strings are identical before and after the rename, with the clock fixed.